After the app returns from the background on Android, the video reward ad is sometimes never resumed. This happens when touch input is disabled at the moment of resume. The ad SDK should be told about the resume on the first frame after any pause, whatever the input state.

In `Update`, the resume handling sits at the very end, after the early `return` taken when `DataManager.AllTouchEnable` is false. The code may also return early at other points between that check and the end of the method; I still need to confirm that. `OnApplicationPause` sets `paused`, and the end of `Update` is supposed to clear it and call `AdstirVideoReward.AndroidResume()` when `initialized`. If touches are disabled when the app comes back, for example during a dialog or transition, that block is skipped. `AndroidResume` then runs late, on whatever frame touches are next enabled, or never runs if the flag is cleared some other way.

The simplest fix is to move the block to the top of `Update`, before any early exit. The alternative of calling it from `OnApplicationPause` itself fits worse, because the deferral to the next frame is deliberate. The behaviour stays the same: the call happens once per pause, and only if `initialized` is set. A test should pause and resume with touches disabled and check that `AndroidResume` runs on the next frame, exactly once.